The Flappy game scene (scene 3) is missing parts of the UI that the game scripts expect. Its pause menu only has resume, restart and exit buttons, with no how-to or sound toggle. Its end screen only has quit and restart, with no leaderboard or double-coins button. The end screen also does not say which leaderboard the game reports to. Flappy should match the other mini-games so its pause and end screens work the same way and its scores reach the right leaderboard.

The Flappy builder sets up the pause menu with PauseScript, wiring its HUD, loader and background music, and gives it three buttons: ResumeDugme, RestartDugme and ExitDugme. The end screen gets KrajIgrice with the loader, the music and the coinsWon text, and only QuitDugme and RestartDugme. KrajIgrice is never told which game it belongs to, so it probably falls back to a default for KojaIgrica. The leaderboard and double-coins buttons would then have nothing to act on, and a score could go to the wrong board.

I'll do what the other game scenes are getting. Flappy's pause buttons get HowToDugme and SoundOnOffDugme, then a PauzaIgrice call on PauzaMeni, which is the shared pause setup the other scenes use. The end screen gets LeaderboardDugme and DoubleCoinsDugme, with KojaIgrica set to 3. The 3 is my choice and should be checked against whatever KrajIgrice uses to look up the board. WatchOut uses 5 and CatchTheCake uses 1, so the numbers are per game. I keep DugmadIgrice's 3f spacing so the layout stays close to today's. The doc comment should mention leaderboard 3.

Things to check: that PauzaIgrice finds its sound button by the name SoundOnOffDugme under PauzaMeni, and that adding the buttons does not change the order of controls PauseScript relies on. A test should build the scene and check three things. KrajIgrice.KojaIgrica should be 3, both new end-screen buttons and both new pause buttons should exist under the right parents, and brojKoina should still point to coinsWon.